The world reviews list cannot load its pages through the venue API, because that API has no call for a world's reviews. Pages should load there, and a disposed list should cancel its review requests that are still waiting.

Today the venue API only builds a flatbuffer request for a world's profile and wraps the reply. The reviews list still goes through the old HttpClient for its pages, subscribe and unsubscribe. To move it over, I'll add a reviews call that works the same way as the profile call. It builds a GetWorldReviewsRequest from the request's WorldId and Page, sends it on the given context or on AsyncContext.Default when ctx is null, and wraps the reply in WorldReviews. I still need to check how WorldReviews builds SpecialPostIds, ReviewPosts and HasMore from the reply.

For subscribing, I'll delegate to AsyncContext.Owned and CancelOwned rather than keep a list of owners in the API. The list's prefetch calls Owned(this), so it gets the same context that Unsubscribe cancels. CancelOwned does nothing for an owner that never subscribed. After a cancel, the next Owned call creates a fresh context. Tests should check that the request carries the id and page, that a null ctx falls back to Default, and that Unsubscribe cancels a pending request.